The PL/pgSQL parser's rule-method file no longer builds alongside the other parser parts. It compares `recoveryMode` against `SyntaxErrorRecoveryMode.Modern`. The sibling parser files each use a different name for the same mode: `Recursive`, `NONE` or `CollectLookAheadTokens`. The file also imports namespaces and aliases that the rest of the build does not provide, and it wraps the class in a namespace the other parts of the partial class do not share.

I want this file to compile with the others under one consistent recovery-mode name. Error-recovery behaviour should stay as it was, so parsing and completion keep working.

This file holds the rule methods of the `PlPgSqlParser` partial class, down to `partitionBound`. Each rule follows the same pattern. In cleanup, when `backtracking == 0` and the recovery mode is `Modern`, it calls `synpredHelper.Clear(backtracking)` and swallows `SourceChangedException`. In prediction, an optional element that is not taken calls `ConfirmLookAheadTokens(-1, true)` under that same mode check, for example for `alt152`, `alt155`, `alt159` and `alt165`. Loops like `alt156` and `alt160` do the same when they exit.

The logic is fine. The problem is the name. The companion files test the same conditions against `Recursive`, `NONE` and `CollectLookAheadTokens`, and they are moving to `SyntaxErrorRecoveryMode.Full`. If this file keeps `Modern`, it either fails to compile or checks a mode that is never active. In the second case, lookahead confirmation and synpred cache clearing silently stop for PL/pgSQL.

The fix is to use `Full` at every one of those checks, with nothing else in the conditions changing. The `backtracking == 0` guard stays, the exception handling stays, and so does the `EndFormatColumnList( wasDirty144, tableMembers )` call in the one cleanup block that has it.

I also considered keeping `Modern` as an alias on the enum. That would spread the naming problem rather than settle it, since each file would keep its own private name for one mode.

The header needs the same alignment. The file currently opens `namespace Devart.DbForge.LanguageService.PgSql` and relies on several imports:
- `Antlr.Runtime.Misc`
- `Devart.Shell.StringLocalizer`
- a PostgreSQL resources namespace
- `Devart.DbForge.LanguageService.Parsers`
- `Devart.DbForge.LanguageService.Data`
- the `Scanner` and `StatementType` aliases

The sibling `PlPgSqlParser` part opens its class at file scope, not inside a namespace. The partial declarations must agree, so I drop the namespace wrapper and its closing brace here too and leave the trailing comment behind. That probably puts the class in the global namespace. The base-class alias and `PgSqlParserBase` need to resolve from there, so I add one shared line of using directives, the same line the other parser files now use. I also remove the imports and aliases this file does not need. Whether `Scanner` or `StatementType` are referenced anywhere else in this partial class still needs a look before I delete them for good.

The `#line 1179 "PlPgSqlParser.g"` and `#line default`/`#line hidden` directives map diagnostics back to a grammar file. I comment them out rather than delete them, so compiler errors point at this file itself, which is what I need while fixing the build. Commenting rather than deleting also keeps the mapping easy to restore.

Other files also have to change. Every other parser part, PgSql and RedShift alike, must move to `Full` in the same way, and the enum itself must expose `Full`. Any code that sets `recoveryMode` has to assign `Full` where it used to assign the old names. Otherwise these checks compile but never fire.

A test should first pin down that the whole parser set compiles. Then it should parse PL/pgSQL containing an omitted optional clause and a partition bound, once with recovery mode `Full` and once with another mode. With `Full` at backtracking level zero, lookahead confirmation and the synpred cache clear should happen. In the other mode they should not.